The test helper for driving a game can only build its own rules-only match: it resets the game, creates a local room with AI seats, and starts play itself. Tests of the real startup flow, which launch a game through the scenes with computer players, cannot watch that game's events or drive its turns. Placing several pieces in a row can also undo an earlier placement, and passing turns can stop on the right slot before that slot may act. I want the same helper to work for scene-started games, to keep placements stable, and to hand over turns reliably.

Right now Match has one constructor. It resets Play, loads an empty "Rules" scene, adds a RemoteAdapterLocal, creates a room, fills in AI players, subscribes to the adapter's events, seeds Random with 7, starts the game with "1234", and runs 10.5 seconds. The Remote field is typed as RemoteAdapterLocal. None of that fits a game that the startup scenes have already created, where the adapter already exists and the game has started. I want a second constructor that takes an existing adapter and only records the local player and subscribes to events. So I move the event subscriptions into a private Listen method that both constructors call. The first constructor keeps its seed, start and run steps after Listen. I widen Remote to RemoteAdapter so either source fits. The first constructor still needs CreateRoom, which it calls through a local variable of the concrete type. The other option would be to keep the concrete type and cast at each use, but the field only needs base-adapter members such as GetCurrentRoom, the On* events, StartGame and SkipCurrentPlayer, so the base type is the cleaner choice.

Tests on a real game need to know which slot is the human's so they can wait for its turn. So I add LocalSlot, the index of Local.SessionID in Order. If the local session isn't in Order, this gives -1. A TurnOf(-1) would then loop forever, so a look at when Order is filled after the order draw is worthwhile.

Place has a subtle bug. It finds the wanted piece somewhere else on the board and swaps it into the target cell, skipping only the target cell itself. If a test places two pieces of the same type and owner one after the other, the second call can take the first placed piece as its source and move it away. I keep a set of cells already placed in this Match and exclude all of them as sources. The set lives for the whole Match, which is fine because placements are meant to stay put for the rest of the test. The Revealed check stays as it is.

TurnOf stops as soon as Act equals the slot. In a game the scenes run, the slot can be current while PlayerActDone is still true from an earlier action, and the test would then try to act when it is not allowed to. So the loop also keeps skipping while that field is true, reading it through Play.Field just as the other accessors do. This could cycle through a whole round, which is acceptable because each skip runs the clock 1.1 seconds.

The tests should pin down that a Match wrapped around a scene-started adapter records reveals and moves. They should also check that placing two same-type pieces leaves both in place, and that TurnOf(LocalSlot) hands control over with the local player able to act, after the computer controllers are removed.